The connection-failure report loses its per-object identity. For both the ZTE (中兴) and Huawei (华为) carrier performance tables, summed connection failures come back per carrier and BSC with no `oid` on the result rows. Downstream steps cannot tie each total back to its object. The grouped result needs to keep `oid` so each aggregated row stays identifiable.

Today, after computing 连接失败次数 row by row as val1 - val2, both vendor branches call SelectGroupByInto on the MDataTable. They sum 连接失败次数 and group by carr_id and related_bsc only. So the temp table that later feeds result carries just those three columns. `oid` is dropped, and anything after this that looks up or joins on `oid` has nothing to work with.

The fix is to add `oid` to both the select list and the group-by list, in the ZTE branch and the Huawei v6 branch alike, so the two branches keep producing the same shape. Putting `oid` in the select list without also grouping by it would not be a valid aggregate.

One thing to check is whether one carr_id/related_bsc pair can span several oids. If it can, rows that used to merge will now split. That is probably intended, but the consumers of result should be reviewed for it.

A test should pin down that each vendor's output has an `oid` column, and that failures are summed per carr_id, related_bsc and oid.